Templates added to a field set definition cannot say whether an entry based on them is required. Connector authors need to mark a template's set as required, the same way fields can now be marked required, so a required template is treated as required and not silently optional.

Today IFieldTemplates.AddFieldSet takes a name, field types, a repeating flag and a ValueRequiredTypes value. It has no way to say that an entry made from the template is required. The field-level AddField is gaining a required flag along with several other trailing options, so template sets need the same kind of knob. The other overload, AddField on IFieldTemplates, already takes entry_required, and I reuse that name so the two read alike. I add it as a trailing optional bool that defaults to false, after value_required_type. Existing callers keep compiling and keep their current behavior. A new overload would be the other route, but another optional parameter fits the way AddField and the ISettings methods are being extended.

The implementing class, probably the Definition inside FieldSetDefinitionMapper, has to accept the parameter and store it on the underlying FieldSetDefinition. I still need to check which contract property carries it. A test should add a template with entry_required set to true and read back that it is kept. A second check should confirm that leaving the flag out still gives false.